A private flag property in the font text code is named `this_ToUnicodeParsed`. The name is unclear and looks like a typo, since it mixes `this` into an identifier. A similar opaque field name, `savingFlagA`, backs `UseSingleWriteOperationWithStreams` in the document class. Rename these members so their names say what they mean. Public behaviour must stay exactly as it is.

The private bool property `this_ToUnicodeParsed` wraps a bit in `m_PdfFlags` under `c_flgToUnicodeParsed`. The `ToUnicode` getter reads it so that the `CMapEncoding` lookup on `m_PdfObject` runs at most once. The setter sets it before assigning `_toUnicode` and updating the dictionary. Renaming it to `ToUnicodeParsed` is purely cosmetic. I need to update the declaration and all three call sites in that accessor pair, and nothing else in the logic changes. I leave the bit-flag approach alone rather than switching to a nullable or sentinel cache, because the flag is what lets a null result be cached, as the comment states. Since the property is private, no outside callers should break. I still want to search the project for the old name.

On the document side, the field `savingFlagA` becomes `useSingleWriteOperationWithStreams`, matching its public property, which keeps its name. I'll check for other uses of the field. No new tests are needed. Existing tests covering ToUnicode caching and assignment should keep passing unchanged.